The month-consolidation view should open the full schedule view instead of DetailView, both when it is opened from the ribbon and when it is restored with a given size. That view offers month, day and week layouts, printing and saving, and hover tracking over appointments. The refresh button should open the cell-note editor for the current item instead of the generic editor launcher. The result should be that users reach the richer schedule view and note editing from the existing buttons.

MainForm maps each ItemKind to the view it creates in two places. One is the ribbon-driven switch that pairs a new view with its button. The other is the size-aware factory that also returns an index. In both, MONTHCONSOLIDATE builds a DetailView. ScheduleView has a constructor that takes the same session and an optional size. It wires MouseMove on the month, day and week controls to OnScheduleMouseMove and calls FlushPending. So I can swap it in at both sites without touching the tuple shapes. I keep _detailViewButton as the paired button and 4 as the index, because both are probably referenced elsewhere for selection state or layout ordering. Renaming them is a separate concern. I need to update both sites together. If only one changes, the kind would open different views depending on the entry path.

OnRefreshClick currently calls EditorLauncher.ShowEditor(_currentItem). I'm switching it to CellNoteForm.ShowEditor with the same argument. I still need to confirm that CellNoteForm exposes a static ShowEditor that accepts whatever _currentItem is, and that it copes with _currentItem being null. I also need to check whether anything else still depends on DetailView or EditorLauncher before either is dropped. A test should confirm that both MONTHCONSOLIDATE paths produce a ScheduleView, that the index stays 4, and that refresh opens the note editor.